The zoom pointer form is hard to read in two places. The field that holds the size of the monitor being magnified is named with a single letter, so every calculation that uses it (block size, bitmap scaling, window sizing) needs a second look to see what it stands for. The Escape handler compares a raw numeric key value against a comment that explains the number. I want both to be self-explanatory so the zoom code can be maintained safely, with no change at all in how zoom behaves.

The form keeps a private Size field called s. It is set in one of three branches: from the primary screen's bounds when there is only one screen, from sc[0] when that screen's bounds contain the mouse, or from sc[1] otherwise. It then feeds ScreenX and ScreenY. It also sets the block region size, which is the width and height divided by scope. Last, it is used in the ResizeImage call, in base.Size and in the picture box size. So the single letter carries the main dimension of the whole feature. The KeyDown handler separately checks e.KeyValue == 27 and needs a comment to say that 27 means Escape.

Neither spot is a bug. The cost is in reading. The field's uses sit far apart from where it is assigned. A one-letter name sits badly beside names like blockRegionSize and the standard/thirdStandard/semiFinalStandard values. I'll rename it screenSize, which says what it holds: the pixel size of the monitor under the cursor. I considered just reading ScreenX and ScreenY everywhere, since they hold the same numbers. But base.Size is assigned a whole Size, and ResizeImage wants width and height together, so a named Size field stays the natural shape. A rename is the smallest honest fix.

For the key handler, comparing e.KeyCode against Keys.Escape says the intent directly, so the comment can drop the number. I need to check that this is equivalent. KeyValue is the int value of KeyCode, and Keys.Escape is 27, so plain Escape behaves the same. With modifiers held, KeyCode excludes the modifier bits, just as KeyValue does. Shift+Escape or Ctrl+Escape therefore behave exactly as before. I'll keep the body the same: show zoomCloser, then hide the zoom window.

The field is private, so only this class can refer to it. I'll replace every occurrence: the three branch assignments, the ScreenX/ScreenY setup, the block region size, the ResizeImage arguments, base.Size and the picture box sizing. The public fields OriginX, OriginY, zoomCloser, pointerView and formMain keep their names. Nothing outside the class should be affected. Probably a designer file or partial class could still touch s, so I'll search the project before building. The compiler will flag any stray reference anyway.

No new logic means there is little to test. What matters is that behavior stays fixed. On a single 1920x1080 monitor with scope 2, the block should still be 960x540. The zoomed bitmap and the window should still come out at 1920x1080. With two monitors, the size and origin should come from whichever screen holds the cursor. Pressing Escape while zoomed should still open zoomCloser and hide the zoom window, and other keys should still not.